When a workflow record is copied from another instance, the step notification identifier is not carried over. The copy loses its link to the notification that belongs to the workflow step. The copy should keep the same step notification identifier as its source.

The copy routine in namespace privoRo.WorkflowsShared assigns field after field from source onto the current object. That includes WorkflowFunktionsmatrixGruppeIndex, FkWorkflowInstanceLfdNr, FkWorkflowStepLfdNr and the various FkZugriffRead… keys. StepNotificationId is never assigned, so after a copy it keeps whatever value the target already had, probably its default. Any code that relies on the copied object to find the step's notification then either sees nothing or sees a stale value.

The fix is one assignment, StepNotificationId = source.StepNotificationId. I put it next to FkWorkflowStepLfdNr because the two belong together. I am keeping the explicit field-by-field style rather than reworking the copy into something reflective. The type of StepNotificationId, and whether it is nullable, should be checked, but a plain assignment works either way. A test should copy from a source with a set StepNotificationId, and also from one where it is unset if that is possible, and assert that the target matches in both cases.